The point-in-face test gives wrong or unstable answers when the query point's Y equals the Y of an edge's end, most often on a horizontal edge lying on the query's row. Such edges are a common case on grid layouts. The crossing point must be a finite, exact value in these cases so the inside/outside count is reliable.

For each edge whose Y span contains the query's Y, the code computes the crossing X by interpolating from the twin's start vertex, dividing by xIntercept, which despite its name is the edge's Y difference. On a horizontal edge that difference is zero, and the query's Y must equal both ends' Y, so the numerator is zero too and xInter becomes NaN. NaN then fails the range check: a NaN comparison is false, so the edge quietly never counts. At a non-horizontal end's Y the interpolation should land on that end's X, but rounding could push it just outside the X range and drop the crossing.

I'll short-circuit when y equals StartVertex.Y and take StartVertex.X directly. That also covers the horizontal case, where both ends share the Y. At the twin's Y the existing formula already adds a zero offset to the twin's X, so it stays exact without a second branch. Tests should cover a query on a horizontal edge's row, a query through a vertex, and grid faces, where the outer-face selection elsewhere is also being adjusted.